The integer parsed from the device's comma-separated response comes out wrong because it is read from the wrong field. Separately, UpdateStringDisplay can throw when the web control has no loaded document yet. The parse should return the intended value, and the display update should log and return quietly instead of crashing.

The parsing helper splits sResponse on commas, takes sList(2), drops its first six characters and converts the rest with CInt. The value we want sits in the fourth field, so I'm changing the index to 3 and keeping the six-character prefix skip. I'm assuming every field in that position carries the same six-character label. Any other code that splits responses in the same format probably needs a look for the same off-by-one. A response with fewer than four fields will now throw IndexOutOfRange instead of quietly returning a wrong number. That is arguably better, but it is worth a test. The test should take a sample response and check that the integer comes from the fourth field, including a case where the field is only barely long enough.

In UpdateStringDisplay, webDevString.Document can be Nothing before navigation finishes, and calling GetElementById on it then throws. A null-conditional call makes objHead Nothing in that case, so the existing check logs "UpdateStringDisplay failed to locate MainDiv" and returns. That fits better than adding a separate guard for the document. A test should call it with no document loaded and confirm it does not throw.